Several screens still act on taps on buttons that the game hides or disables. On the alliance list, the first and previous page buttons are hidden on the first page, yet tapping them still asks the server for a page. A plain member's menu on the leader hides kick, yet a kick tap still reaches the server. The same kind of gap probably affects the alliance tabs, the info join, the announce button, and the altar, evolve, enhance and feeder selector buttons. A control should only respond while the code shows or enables it, so players cannot send requests the rules forbid.

Each prefab's taps are set up with a Buttons<T> call for its event component, such as eAllianceManager, eSearchAllianceUpdated, eAllianceSubMenu or eAltarMainPanel. I take that helper to hook buttons to handler methods by name. Separately, the reference components (rAllianceManager, rSearchAllianceUpdated, rAllianceSubMenu, rAltarMainPanel and the others) hold the objects that the game shows, hides or disables: joinTab, previousPageBtn, kickGo, summonButton and so on. Nothing guarantees that the button receiving the tap is the same object the game hides. Also, the tabs and page buttons are not all children of the groups the game switches, createOrJoinViewTabsGrp, MyAllianceViewTabsGrp and pagingGrp. So a hidden button can probably still answer a tap through some other wiring.

The cause is probably that the referenced objects and the tappable ones are not tied together. I will wire each state-dependent button explicitly with OnClick on the referenced object's UIButton, pointing at the handler by name. Examples are "OpenPreviousPage", "KickClicked", "Announce", "Join", "HeroToBeEvolvedTapped" and "DoneButtonTapped". A hidden or disabled object then no longer takes the tap. I will also move the tabs and page buttons under their groups, so hiding a group hides its buttons.

I could add state checks to each handler, such as a page-index guard in OpenPreviousPage or a rank check in KickClicked. That would copy the visibility rules into a second place, which could drift from the code that decides what to show. Tying the tap to the object the game already controls keeps one source of truth, and it covers the altar and feeder screens too.

I will leave the existing Buttons<T> calls in place after the explicit wiring. They still cover the buttons that are always live. I need to check that Buttons<T> does not also wire these same buttons, or replace what OnClick sets, or a tap could fire twice. That is probably why the explicit calls come first. I also need to check that changing the parent of the tabs and page buttons does not break their layout or any lookups by path. The free summon collider lookup through transform.Find stays as it is. The hero card's info button is already wired this way and shows the pattern works.

The reference names have to match the prefabs exactly, including the misspelled warCheifGo and createAllinaceRefs. eAllianceSubMenu's handler must be "WarCheifClicked" to match. The altar's evolve and enhance panels each get their own component lookup, and the handler names must exist on eEvolvePanel, eEnhancePanel and eFeederSelectorScreen, or the wiring will fail quietly.

The tests should cover the two visible cases. On the alliance search at the first page, previousPageBtn should be inactive in the hierarchy. Tapping "OpenPreviousPage" and "OpenFirstPage" and running a few frames should leave the get_list request count at one. After the player becomes a member and opens the leader's member menu, kickGo should be inactive. A "KickClicked" tap should leave the kick POST count unchanged, and the leader should still be in the alliance's members.